The data-flow COM classes cannot be subscribed to for status and lap events. They are declared as implementing `_ITelDSTDataFlowEvents_Event` but do not expose the event. Consumers such as the acquisition start-up code need to attach a handler through `DataFlow.Event` and receive server notifications, so the event must be reachable on every data-flow class.

`TelDSTDataFlow5Class` declares `_ITelDSTDataFlowEvents_Event` among its interfaces and carries `ComSourceInterfaces` pointing at `_ITelDSTDataFlowEvents`. Its body only holds extern InternalCall methods, though, and has no `Event` member. So the class does not satisfy the interface contract, and `+=` on it has nothing to bind to. The data-flow coclass interfaces now derive from `_ITelDSTDataFlowEvents_Event`, and the new `StartAcquisition` does `DataFlow.Event += DataFlow_Event`, so this gap blocks the feature. The sibling classes `TelDSTDataFlowClass` and 6 through 9 have the same gap.

I'll declare `public virtual extern event _ITelDSTDataFlowEvents_EventEventHandler Event` on each class. That matches the extern pattern of the other members, so the runtime handles add and remove through the event provider given in `ComEventInterface`. I won't write a managed add/remove body; it would fight the `ComImport` semantics. A test should check that `Event` is an event on each class and that subscribing through a coclass variable compiles and attaches.